The bottom-left tree view in the main form can get stuck and stop redrawing. When it is filled with the material category tree, the device category list or a copied node set, a failure partway through, such as a database error or a bad row value, skips the call that resumes painting. The control is then left frozen for the rest of the session, and the user sees a blank or stale panel with no clue why. Whatever happens while the tree is being filled, the tree view must always resume drawing.

Three places fill treeView_BottomLeftView. The first builds the material tree after Utility.Initial材料树表(). The second builds the device category list from 设备类别表 through an OleDbDataAdapter. The third copies nodes from the shared collection set when switching slots. Each one calls BeginUpdate, clears or repopulates the nodes, sets SelectedNode and then calls EndUpdate as the last plain statement. Any exception between those two calls skips EndUpdate. The database fill, the (string) casts on 类别名称 and the node-adding helpers can all throw. The control then stays in its suspended-painting state indefinitely.

My fix is to wrap each body in try/finally so EndUpdate always runs, while the population logic stays exactly as it is. I'm not catching the exception here. Swallowing it would hide data problems, and the caller's existing handling, whatever that is, should still see it. I'm also not moving things around to shrink the risky region. The simplest correct guarantee is to pair BeginUpdate with a finally at the point where it is called.

In the material branch, parent is used after EndUpdate for parent.Expand(). Declaring it inside the try would put it out of scope, so I declare TreeNode parent before the try and assign it inside. The compiler's definite-assignment rules are fine with this: if the try throws, control never reaches parent.Expand(). The code after the finally stays outside the protected block. That covers parent.Expand(), creating m_materialTreeNodeCollection or m_deviceTreeNodeCollection, and setting the Tag. On failure those cached collections stay null, so the next request probably tries the build again rather than caching a half-filled tree. I keep the existing indentation of the bodies to keep the edit small.

A test should force an exception during population, for example a failing data adapter or a row with a null 类别名称, and check that the control's painting is resumed afterwards. It should also check that the exception still reaches the caller and that the cached collection remains null. A normal run should still produce the same nodes, the first node selected, and the material root expanded.